After running a stored procedure through the reader path, ReturnValue does not give the procedure's actual return code. It shows the previous call's value, or 0 on a fresh instance, so failures can look like success. Callers should be able to read the real return value once they have finished with and closed the reader, and the property documentation should explain when that value becomes available.

Today, right after calling _currentCommand.ExecuteReader(), the code copies returnParam.Value into _returnValue, but only if it is neither null nor DBNull. SqlClient fills a return-value parameter only after the data reader is closed. At that point the value has not arrived yet, so the copy is skipped and ReturnValue keeps a stale number, 0 on a new instance. Copying earlier or later inside this method is not possible because the caller owns the reader and decides when to close it.

So I keep a reference to the parameter in a new _returnParam field. The ReturnValue getter reads it on demand: when the parameter's Value is an int it returns that, and otherwise it falls back to _returnValue. This means that before the reader is closed, or if the value stays DBNull, callers get the same result as today. Other execute paths that set _returnValue directly probably need a check: if _returnParam remains set from an earlier reader call, it could override their values. A test should run a procedure that returns a nonzero code via the reader, check ReturnValue before closing, then close the reader and expect the real code.